The XML helper that turns a table's font style into the `style` attribute text has an unreadable name, `_f48cd_`. Every table export that writes head and default style blocks calls it. Its sibling helpers in XMLInOut have the same kind of name. Give them names that say what they do, so the export code can be read and maintained without guessing.

In this file, the switching-elements table export builds two style blocks. Each one appends font, a fixed height of 8, a style attribute, color and grid-color. The style value comes from `XMLInOut._f48cd_(switching_elements_table._f242_)`. From the attribute it feeds, that helper probably converts a font style into the string the XML expects. The name gives no hint of this, and the same holds for its neighbours in XMLInOut, such as `_f48ab_`, `_f48ac_` and `_f48ad_`. I am renaming it to `FontStyleToString`, which fits `PosToString`, `WritePosAttribute` and `WriteDoubleAttribute` in the same class.

This is a pure rename. Behaviour and output stay the same, and the argument `_f242_` is left alone. I change the definition in XMLInOut and then every call site. The two style blocks here are among them, along with the connection-list, cable-list and similar exporters that emit head and default blocks of their own. Doc comments that mention old names, such as the reference to `_f48dd_`, also need updating. The compiler will catch any call I miss. An existing export test should still produce byte-identical style attributes.